The projectile section of the battle rules test does not cover the XLR8 run, where the shooter dashes out through its target and back. We want coverage showing that the shooter is hidden during the run, hurts the enemy once on the way out and once on the way back, and shows again when the run ends. The section's health checks should not assume the enemy spawns at its data-defined health. The grenade check is timing-sensitive, because a frame can hold two physics steps, so it should run in a way that gives one clear blast.

The projectile section spawns a locked enemy in front of Rook, fires a bow shot, a fan of three arrows and a power glove, and checks the enemy's health after each. Every check is written against EnemyData.Health minus some multiple of the 8.8 hit. That ties the test to the enemy having exactly its data value at spawn. If spawning, difficulty or some other modifier changes the starting health, every assertion shifts even though the damage is right. What the section really checks is how much each attack takes off. So I will read enemy.Health right after locking the agent, keep it as the baseline, and count hits from there.

I want to add an XLR8 run, which still has no test. The section already swaps the bow shot's projectile to try each kind, and I can do the same here. I take the XLR8Projectile template through the same Projectile helper, set its RunDistance to 20 so the run clearly passes through an enemy 14 units away, and fire it with Shoot. The visible effect on the shooter is its mesh turning off, so I grab Rook's SkinnedMeshRenderer before firing. After one frame it should be disabled. After a second of the run the enemy should be down a fourth hit. Two seconds later the projectile should be destroyed, the mesh enabled again, and the enemy down a fifth hit from the return pass. The durations are a rough bound on how long the run takes out and back. I will confirm them against the projectile's speed when I run the test.

I check `ran == null` rather than using a null assertion because Unity's overloaded equality is what reports a destroyed object. The grenade check later in the test already does the same.

The grenade part has a real timing problem. It currently waits Seconds(0.5f) and then Seconds(0.6f). A frame that long can hold two fixed physics steps. The grenade can then trigger its blast in both steps before the destroy, which waits for the end of the frame, removes it. Ben would take the damage twice. Rather than guard against that in the grenade itself, the test should step frames that match the physics step exactly. I will use Frames(25, 0.02f) and Frames(30, 0.02f). That covers the same 0.5 and 0.6 seconds, but with exactly one physics step per frame. I will add a comment explaining the reason, so nobody puts back a plain Seconds call.

Everything else stays the same: the arrow emitter and direction checks, the fan angles, the glove position check, and the expected 28.5 damage to Ben. Only the health baseline changes, and the XLR8 run goes in between the glove and the grenade. The health figures must keep adding up in order, from full minus 3 hits after the glove through 4 and 5 after the run.

In total, the test should pin down that each projectile type takes one hit per contact, counted from the enemy's actual starting health, and that the XLR8 run hurts the enemy exactly twice. It should also show that the shooter's mesh is off only while the run is alive, and that the grenade blast lands once within the expected time.